When a user picks a ZU program in either program picker on the IP/HEI student enrollment screen, the selection often fails to reach the enrollment model. The chosen program should always be recorded in EnrollStudentsIPHEIModel.ZUProgram or ZUProgram2, so enrollments carry the program the user actually chose.

The setters for SelectZUProgramP3 and SelectZUProgram2P3 store the value and raise NotifyPropertyChanged. They copy the id into EnrollStudentsIPHEIModel only when the id is non-null and a counter (firstZUPP3 or firstZUP2P3) is greater than 1. That counter seems meant to skip the first assignments, probably the ones that happen while the view loads or binds. Until it passes 1, a real user choice is set on the view model but never written to the model, so the saved program can be missing or out of date. I will drop the counter check from both conditions and keep the null check on id.

One thing to check: whatever runs after the assignment in each block may have been guarded on purpose, for example to stop loading work during startup. I need to look at what follows and see whether the counters are still used elsewhere or can go. A test should set each property once, on the first assignment, and confirm that ZUProgram or ZUProgram2 gets that id. A null selection should leave the model unchanged.